The designer still filters string-typed object properties through the old `MobileObjectType.String` member, while the enum's textual member is now `MobileObjectType.Text`. These references are out of step with the enum. The deduplication editor should offer the same text and byte properties under the current member name, with unchanged behaviour.

The deduplication editor builds `contentPropList` from `contentObject.Properties`. It keeps a property when its type is `MobileObjectType.String` or `MobileObjectType.Byte`, and feeds those names to the "Content" picker. Elsewhere in the designer the same kind of filter is being switched to `MobileObjectType.Text`: the group-id picker, certificate, log and map bindings, file bindings, document gateway and contact pickers, and the Transform activity result type. So the textual member is now referred to as `Text`, and this query has to follow or it falls out of step.

I only swap the enum member and keep the rest of the predicate, including the `Byte` alternative and the picker setup. The aim is a rename with no change in behaviour. I can't tell from here whether `String` still exists as an alias, so any other `MobileObjectType.String` references across the project still need a search. A test should check that the content picker lists text and byte properties and leaves out other types.